A load or play callback on the movie texture players cannot start another load or play for the same texture ID. It breaks retrying a failed load from its callback, or replaying a movie when playback completes. The default player also keeps the Play callback even when it has no editor proxy, so a second Play on that ID fails. Callbacks should be free to reuse their ID, and Play with no proxy should not leave a stale entry behind.

In the default player, _HandleOnLoadCompleted and _HandleOnPlayCompleted look up the stored delegate and call it, and only then remove the entry from _loadCompletedDelegateDic or _playCompletedDelegateDic. If the callback calls LoadAsync or Play for the same nativeTextureID, it hits Add while the old entry is still present, and that fails. Play has a second problem. It adds to _playCompletedDelegateDic before checking _editorMovieTexture. With no proxy, the callback is stored, never invoked and never removed, so the next Play for that ID throws. The comment there says so itself.

The fix is to remove each entry before invoking its delegate. That way the slot is free by the time user code runs, and a throwing callback no longer leaves an entry behind. In Play, I move the Add inside the _editorMovieTexture null check and update the comment, because no callback should be stored when nothing will ever fire it. I considered switching Add to an indexer assignment, which would also stop the exceptions, but it would silently overwrite a pending callback, so I prefer fixing the ordering. The plugin-side response handler has the same order in its AU_LOAD_COMPLETED and AU_PLAY_COMPLETED cases, so it gets the same reordering. Tests should cover a load retried from its own callback, which should run exactly twice. They should cover two Plays with no proxy not throwing, and a completion that plays again through both the editor proxy and the plugin response path without logging an error.